The component tests exercise the screen and localization behaviours mostly on their interesting paths. They leave out the quieter cases. A wide 16:9 screen should be left alone by the aspect-ratio letterbox unless letterboxing is forced. The frame-rate component should still apply. Edge GUI and joystick layout should be placed correctly on a 4:3 tablet, and a 960×640 screen should get no layout change. Localized text that already fits should keep its size, and text with no translation should stay as written. I want these cases pinned down so that regressions in them show up.

The existing tests in ComponentsTests drive scenes through Host.SetScreen, Host.Scene, Host.Frame and Host.Run, and build objects with the Scenes helpers. What is missing is coverage of the cases where a component should do little or nothing. Those are the cases a refactor is most likely to break without anyone noticing. I am only adding tests here. The helpers I need (Letterbox, EdgeGUI, GuiCamera, JoystickLayout, LocalizedText, Obj, Add) are already used or available, so no production code changes.

The first test covers screen helpers. At 1920×1080 I build an unforced letterbox, a forced letterbox and an FPS60 object. The unforced ForceAspectRatio should leave its camera rect at the full unit rect and its black_camera disabled. The forced one should enable black_camera. That distinction is the point of the flag. Application.targetFrameRate should read 6000. That value looks odd for a component named FPS60, so it needs a look. For now I assert what the component currently sets rather than what the name suggests. I then switch to 1024×768. A left-edge GUI with a 0.5 offset should sit at x = -5·4/3. The joystick layout should move dirJoy to its tablet position and scale jumpBut to (5,5,1). Finally, at 960×640, a fresh joystick layout should leave dirJoy at zero position and unit scale. That shows the in-between resolution is not caught by the tablet branch.

Each resolution gets its own Host.Scene call. Otherwise objects built for one screen size would read values cached from the earlier one. I compare vectors exactly because the tablet position is a fixed constant, not a computed value. The float x uses three-digit precision because it comes from the aspect calculation.

The second test covers localization. It calls Global() first, probably to set up the language data that the other localization tests depend on. A "*Mill*" key should resolve to "Mill" on both the TextMesh and its shadow, and characterSize should stay 1. An unknown phrase, "Hello there", should stay as written at size 1. For the line-breaking variant, "Plantation Ready" is short enough that its shadow text should come through unchanged. I run for half a second so any deferred localization pass has happened before I assert.